The obsolete member best-practice component reads a vertical cutoff input but ignores it. Members are always classified as vertical or horizontal with a fixed threshold of 0.5, so changing the input does nothing. Users expect the value they supply to control that classification.

Right now the component's SolveInstance reads input 2 into verticalCutoff, and a comment admits the value is never used. It duplicates the structure and builds a MemberBestPracticizer with only addAssemblyPrefix. Inside the practicizer, the assembly path hard-codes horizontalCutOffAngle to 0.5 before calling Apply with the members and plane. The fix is to give MemberBestPracticizer a settable VerticalCutoff property that defaults to 0.5. The assembly path then uses that property instead of the literal. I prefer a property with a default over adding a constructor parameter. Other callers that construct the practicizer with just the prefix probably keep working unchanged and keep the old 0.5 behaviour.

In this component I set VerticalCutoff through an object initializer and drop the stale comment. The other obsolete component that builds a practicizer gets the same treatment. I still need to check whether any other callers should forward a cutoff. I also need to check how the Apply overload that takes an explicit angle interprets values at or beyond the 0 and 1 extremes. A test should confirm that a non-default cutoff flips the vertical or horizontal classification, and therefore the resulting names, of a member near the boundary. It should also confirm that leaving the default reproduces the previous naming.